Several screens in the KT forms area show raw control names instead of real captions. Buttons read "ultraButton1", "ultraButton2" and "ultraButton3", checkboxes read "chk_lactuyen", "chk_tn" and "chk_vat", and labels read "lbl_mau", "lbl_knoi" and "lbl_phi_kn". Users cannot tell what a button does, and some of these buttons print or delete records. Please give each control a proper Vietnamese caption that says what it does. Labels whose text is filled in while the form runs should start out empty, so that a placeholder name never flashes on screen.

In this designer-initialization code, each control's Text is simply its own Name. At runtime ultraButton3 therefore shows "ultraButton3", chk_tn shows "chk_tn", and so on. The layout, sizes and event wiring are already in place. Only the visible strings were never filled in, which is why the form looks unfinished even though the handlers are hooked up.

The fix is to set meaningful Vietnamese text. I'm basing each caption on the control's name and on what its handler is probably for. ultraButton3 becomes "Xóa chứng từ" (delete document) and ultraButton2 becomes "Xóa bưu phẩm" (delete item). ultraButton1, wired to ultraButton1_Click_1, becomes "In" (print). button1 becomes "Nhập file" (import file). For the checkboxes, chk_lactuyen becomes "Lạc tuyến", chk_tn becomes "Tự nhập" and chk_vat becomes "VAT". For the labels, lbl_mau becomes "Mẫu in", lbl_knoi becomes "Kết nối" and lbl_phi_kn becomes "Phí kết nối".

ultraLabel8 and ten_huyen are a different case. They are labels with Click handlers, and ten_huyen's name suggests it shows a district name. That value is probably set from data rather than being a fixed caption, so I'll give them an empty string instead of a caption. I still need to check whether the code that fills them runs early enough. If it doesn't, they will look blank until it does, which is better than showing an identifier.

I could load the captions from a resource file or a localization layer. The form has no sign of that today, and the other screens in this batch use the same inline approach. Literal strings in the initialization code keep the change small and consistent.

The same controls exist on sibling forms: a related KT form, another KT form with ultraButton3, ten_huyen and ultraButton1, and a KH form with ck, tm, ultraButton1 and ultraButton11. Those need matching captions so the same button reads the same way everywhere. Some of them are "Chuyển khoản", "Tiền mặt" and "Xem", and the related form also blanks ultraLabel4.

Edge cases to check:
- Width: the buttons and checkboxes are 100 wide and the labels are 120. Longer captions such as "Xóa chứng từ", "Xóa bưu phẩm" and "Phí kết nối" might be clipped at the current font, so I'll look at them on screen.
- Encoding: the source file must be saved in a way that keeps the Vietnamese diacritics.
- Runtime overrides: I'll check whether any code sets these Text values itself, so the new defaults don't conflict.

For testing, a simple check can build the form and assert that no control's Text equals its Name. It should also assert that ultraLabel8 and ten_huyen start empty. A quick manual look is still needed for clipping.